The order-line dialog test suite for the restaurant ordering page covers tapping items for a table, editing a line's modifier and note, saving to the kitchen, long-pressing an item, and the split dialog. Nothing covers paying a table. We need a test that pays one table in cash through the page's finish-order path and its payment dialog. It should confirm that the paid table's order is gone and that another table's open order is still stored and still shown on the orders board. A payment on one table must never clear or hide other tables' orders.

Today the tests in OrderLineDialogTests build an EntityPicker page and drive it through private methods via Call, for example "SelectOrderGroup" and "OnSaveOrderClicked". They run these on the GUI thread with Gui.Run and read state back through RestaurantOrder.Get. None of them pays anything. So the path through "HandleFinishOrder" is untested, and so is what happens afterwards on page.OrdersWidget. The risk I want to cover is that finishing one table's order clears or rebuilds the board in a way that drops other tables' orders, or deletes the wrong stored order.

The setup needs two tables, each with a committed RestaurantOrder holding one line for a soup item. I already have `table` and the `mains` group, and I add a second Location. Payment probably needs an open shift, so I commit a Shift that opened a minute before BusinessDomain.Now. Then I select the first table's order group on the page. I press a cash button whose CustomData carries the first PaymentType's id. I create that AxisButton inside Gui.Get, since it is a widget.

The payment dialog is modal, so I can't use Gui.Run for "HandleFinishOrder"; it would block. Instead I start the call with Gui.Start. Then I wait until DialogBase.TopWindow is named "dlgEditNewPayment", find the "btnOK" descendant, and click it. After that I wait until RestaurantOrder.Get(table.Id) returns nothing, rather than asserting straight away, because the save completes asynchronously once the dialog closes.

The test should pin down two things. Storage must still hold exactly one order for table2. The board must show exactly that table's order, with no leftover group for the paid table and no lost group for table2. I check the board by projecting each child's CustomData to its LocationId and comparing with an array holding only table2.Id. I also extend the class summary to mention that a table is paid. No production code changes, so if this fails it points at a real bug in the finish-order flow.